The graphics operator codes have been renamed across the PDF library, with stroke and fill-and-stroke codes getting shorter names. This file still uses the old names, so it no longer compiles. It needs to build against the renamed codes without changing how paths are closed.

In this file, a switch on op.Operator.Code calls DoClose() for the stroke, fill, fill-and-stroke and close-fill-and-stroke operators. This turns open filled paths into closed ones so that the correct set of edges is drawn. The GfxOperator.Codes members S_StrokePath, B_FillAndStroke and b_CloseFillAndStroke are now S_Stroke, B_FillStroke and b_CloseFillStroke. f_Fill keeps its name. I only need to point the case labels at the new members. The set of operators that trigger DoClose stays exactly the same. I am not going to add or drop any operator here, because that would change which edges get drawn.

The file also imports Splash.PDF.Graphics.Colours, which it probably no longer needs. Elsewhere the colour space namespace is now imported with a static using of ColourSpace. I'll drop that import too. A good test renders a path painted with S, f, B and b and checks that each one is still treated as closed.